The document generation routine is hard to read because its database connection and command have unclear names, oMemConn21 and oCmd21. The "Mem" part suggests an in-memory connection, but it is an ordinary shared connection to the user path. The "21" carries no meaning. Anyone following the many cleanup calls on the exit paths has to stop and work out what these objects are. Give them plain names that follow the prefix style the rest of the method already uses. Behaviour must not change in any way. This belongs to a wider clean-up of misleading local names in the project.

The generator method builds an AdsConnection to Globals.cUserPath with a shared data source string and opens it. It creates a command selecting everything from cDatabase ordered by SORT, then executes it into oReader. If the reader has fewer fields than GeneratorFields, the method warns and leaves. Further on it reads through the rows, closes the reader, and executes the same command again for the insertion pass. Every early return hands the connection, the reader and the command to GlobalMethods.CloseDataServer, and so does the normal end. The two objects are called oMemConn21 and oCmd21, and those names appear at all of these points.

The problem is only the names. Nothing about the connection is in-memory, so "Mem" misleads a reader into thinking a different server type or a temporary table is involved. The numeric suffix looks like it separates this connection from others, but the method has only one. Nearby locals already use the project's prefix convention: oReader, oDataR, oInfo, oApp, cSource, cDiffNr. Names like oConn and oCmd fit that pattern and say exactly what the objects are. The same kind of tidy-up is going on elsewhere. One file drops an extra cn2 alias and renames a Word application held as StoryRanges to oApp, and in another num, flag2 and text become names that say what they hold. This method should match.

The code also invites a bigger clean-up, because cleanup is repeated by hand on roughly a dozen exit paths. I could wrap the connection and command in using blocks or move cleanup into a finally. I am not doing that here. Several exit paths interleave the close call with other steps: resetting oApp.ScreenUpdating, closing oInfo, closing oDataR, and handling lCloseDot. Reordering any of these could change what the user sees or leave Word in a different state. A pure rename keeps the change easy to review and guarantees identical runtime behaviour. Any restructuring deserves its own change.

The main risk is missing a reference. The connection is used when it is built, opened and asked for a command. The command is used for its CommandText and for both ExecuteReader calls. Both appear in every CloseDataServer call. These include the field-count rejection, the template copy failure in the catch block, the null Word object, the Word exception path, the escape branch, the "Search Error 3333" path, the warning after a missing data row, the later error return, the block after the loop, and the final cleanup after the form data is inserted. The compiler will flag any stale reference. I still need to check that no local or field called oConn or oCmd already exists in this method or class, where a new local could shadow a field or clash with a name. The escape branch closes oReader again after CloseDataServer. I keep that order exactly as it is and only rename.

No other code should be affected, because both are locals and no signature changes. CloseDataServer keeps receiving the same three objects in the same order. String literals, the query text and the connection string stay as they are. Only identifiers change.

Testing should show that nothing moves. The project must build cleanly. A generation run against a valid tmGenerator table should produce the same document as before. The early exits should still release the connection, reader and command: a table with too few columns, cancelling with escape during insertion, and Word being unavailable. Afterwards the user-path tables should not stay locked. Reopening the generator right away is a simple way to confirm that.